The `ToBusinessObject` method that turns a data-entry variable value model into a `DataEntryVariableValue` names its main local `bObj`. That abbreviation is terse and out of step with the descriptive names used elsewhere. Anyone reading the value-conversion and document-attachment logic has to decode it first. I'd like the local to have a clear, spelled-out name so the method reads plainly. This is a readability cleanup only: the objects the method produces and the values it sets must stay exactly as they are today.

`ToBusinessObject` looks up the variable definition through `getVariableCallback(Id)` and builds a `DataEntryVariableValue` from its group, type and required type. It then fills in the value. Null stays null. A numeric type with a long value goes through an int cast. A date is taken from `CymeVikDate.FromJObject` and truncated to `.Date`. Anything else is copied as-is. After that it copies `ChangeReason`, `Enabled`, `Hidden` and `LastUpdateDate`, and attaches a `DataEntryDocument` only when the type is a document or signature and both `DocumentId` and `Value` are non-null. All of this hangs off a local called `bObj`, which appears on nearly every line and carries little meaning.

I'll rename it to `businessObject`, which matches the method name and says what the object is. I'm deliberately leaving the branching, the casts and the comments untouched. Reshaping the conditions, for example collapsing the final `else` or pulling the date handling into a helper, would mix a behavioural review into what should be a mechanical rename. That would make the change harder to verify. The variable is local to this method, so no callers or other files need to change. I should still search the file for any other `bObj` locals in sibling methods, so that naming stays consistent.

Because nothing but an identifier moves, existing tests should pass without edits. If coverage here is thin, a test is worth having. It would call `ToBusinessObject` with a stub callback and check a few things. A null `Value` should stay null. The flag and date properties should be copied through. A document should be attached only for a document or signature type with both `DocumentId` and `Value` set, and not when either one is missing. That gives a baseline that any later real change to this method can be checked against.